Many source files carry using directives for namespaces they never reference, such as Solletra.IncuCyte.Models.Devises.Sensors and Infrastructure.Primitives in the spheroid invasion processing-definition code. This clutter causes IDE and analyzer noise and hides real dependencies. It should be cleaned up without any change in behavior.

This file imports Solletra.IncuCyte.Models.Devises.Sensors and Infrastructure.Primitives, and it probably uses no type from either. The Devises spelling is odd, and sibling files in the same Spheroid.Invasion area carry the same two imports. The cause is probably imports that stayed behind after code moved out. I am going to remove only these two directives and keep the others, such as Devices.BuildTypes, Jobs.ProcDefs.ImageStacks, Users and Solletra.IO, because the file probably still needs them.

I am doing this across many files at once rather than adding an analyzer rule, so the cleanup stays mechanical. One risk is that a removed namespace supplies an extension method or an unqualified type name. In that case the build fails, or overload resolution changes quietly. No new test is needed. What confirms the change is that the solution compiles without errors or new warnings and the existing tests still pass.